When the household-business taxpayer options on the declaration sheet are reset, the "organization/individual declares and pays on behalf" checkbox keeps its old validation. The other related checkboxes are cleared. This one should be cleared too, so that no stale validation rule stays behind on that cell.

In this block the code reads the HKDChuyenDoiPpTinhThue checkbox value. It then calls HTKKFile.RemoveValidate on a series of related cells: HKD_CNKDNopThueKhoan, CNKDNopPs, declaredPaymentCell, HKD_CNKD_NNXDDoanhThu and HKDChuyenDoiPpTinhThue. Each call passes row and column as index 1 and index 0, plus false. The TCCNKhaiNopThay cell belongs to the same group of taxpayer-type options but is missing from that list. Whatever validation was put on it earlier probably survives the reset and can block or mislead the user.

The fix is to add one more RemoveValidate call for TCCNKhaiNopThay, using the same argument order and the same false flag, next to the CNKDNopPs call. I am not redesigning this into a loop over an array of cells, because the surrounding code plainly prefers explicit calls. I should check that TCCNKhaiNopThay is defined in this scope with the same [col, row] layout. I also need to check whether a later step re-adds validation to it. A test should confirm that after this path runs, the TCCNKhaiNopThay cell has no validation left.